Code that holds a token storage through its interface can only read or write the raw current network access token. Doing so skips the shared sign-in, so a caller with no token gets nothing back, and invalidating a token means assigning Nothing directly. Callers working against the interface should get a usable token, with sign-in handled once for everyone, and should be able to reset it. The message-processor contract should also stop requiring a lock object.

Today the class maps INetworkAccessTokenStorage.CurrentNetworkAccessToken onto its plain property. That property only reads or writes val_CurrentNetworkAccessToken under SyncLock SyncRoot. GetNetworkAccessToken is the method that coordinates sign-in: the first caller without a token becomes the owner and authenticates outside the lock, and the other callers wait on the same event and then read the shared result. Its own doc comment says it is the only function anybody should use to get the current token, yet the interface exposes the property, which bypasses it. I will have the interface carry GetNetworkAccessToken and ResetNetworkAccessToken, which just sets the token to Nothing so the next message signs in again. The property stays public on the class but no longer implements anything. SyncRoot also stops implementing Messaging.IMessageProcessor.SyncRoot. The new remote delivery strategy implements IMessageProcessor with only ProcessSync and ProcessAsync, so that interface probably drops SyncRoot. SyncRoot itself still returns Me.

Other work follows from this. The INetworkAccessTokenStorage declaration needs the two methods in place of the property. Every caller that read or set the property through the interface needs a look, and so does any other IMessageProcessor implementer that still declares SyncRoot. A test should check that concurrent calls through the interface with no token cause exactly one authentication and all return the same token. It should also check that a reset through the interface makes the next call authenticate again.